The scene built for tests cannot yet cover enemies well. A test can load a game, but it cannot add an enemy prefab of its own to the pool the game already uses, reach the audio manager the scene made, or reuse the helpers that build enemies, because they are private. Also, an enemy that flies into the player's ship never hurts it or dies, since the ship's collider raises no trigger contact. Tests need to put custom enemies into a running stage and check their movement, attacks, looks and collisions with the player.

Right now `Build` creates the `AudioManager` on its "Audio" node and throws the reference away. `Pool()` returns nothing: it fills a list of `ObjectPool` prefabs, runs `Validate` on each, and passes the list to the `PoolingManager` on the "Pool" node. The returned `Game` holds the tutorial, quests, enemies, spawners and the other pieces. It holds neither the prefab list nor the audio manager. `Prefab`, `Enemy`, `Controller<T>`, `Hittable` and `Validate` are all private, so a test cannot build an enemy the same way the scene builds its own.

The enemy tests I want to write build an air enemy with a chosen movement and outlook. They call `Enemy`, `Controller`, `Hittable` and then `Validate` to fill cached references, and then register the prefab so that `PoolingManager.GetObject` can spawn it. The simplest route is to have `Pool()` return its list and keep that list on `Game`. A test then appends to the very list the pooling manager was given. I could look up the `PoolingManager` in the scene and reach into its field instead, but that couples the tests to its internals. Appending only works if the manager keeps the list by reference and resolves ids lazily, not by copying it at setup. That still needs a look. I'll keep the audio manager on `Game` too, so sound checks don't need a scene search. The helpers become public. They stay static and unchanged otherwise.

The collision gap lies elsewhere. The enemy health script is getting an `OnTriggerEnter2D` that checks the controller's target layer, damages the `IDamageable` in the other collider's parent with the controller's power, zeroes health and calls `DieWhenHitPlayer`. 2D physics only sends trigger messages when at least one of the two colliders is a trigger. The enemy's `CircleCollider2D` from `Hittable`'s caller is a plain collider, so I'll make the ship's collider a trigger. That changes the ship from a solid body into an overlap sensor. I should check that nothing depends on the ship physically blocking things, and that player bullets and pickups still detect it the way they did.

Side effects to watch: with ramming now live, an existing spawn test might see enemies crash into the ship where it starts. Moving the ship away in that test keeps its counts honest. The ship is shielded in these tests, so the damage itself is harmless there, but the enemy still dies and would show up as a death instead of a miss. Tank ground enemies should also appear unarmed and let their movement start the attack, which is handled in their controller.

Tests should pin down several things. An enemy added at runtime spawns from the pool under its id. Path enemies follow their path facing their heading and count as missed at its end. An enemy that runs into the ship damages it and dies once, counted as a death and not a miss. An already dead enemy does nothing on contact.